Programs that use the double-word counters are read and written wrongly. Every timer/counter style instruction is treated as six bytes: a first operand, then a two-byte preset. The double-word counters take eight bytes, with a four-byte preset. As a result, the preset shows the wrong value and the rest of the program decodes out of step after such a counter. When the program is compiled back, the preset is cut to two bytes. Double-word counters should list and round-trip correctly, with a constant preset or a data-register preset.

Today the type 2 branch of the machine-code decoder assumes a fixed six-byte layout. Bytes 2–3 go to GetType2FirstOperand, which builds the first mnemonic at programAddress. Bytes 4–5 go to GetType2SecondOperand, which builds a second mnemonic at programAddress + 4 with a machine-code size of 2. Then index and programAddress both move forward by 6. The encoder mirrors this. It sets MachineCodeBytes to 4 for the first mnemonic and 2 for the second, and writes only the low two bytes of GetMonitorNumber(operand2), high byte first.

The double-word counters (opcodes 0x25 and 0x26) do not fit that layout. Their preset takes four bytes, so each one is eight bytes long. Stepping by 6 leaves the decoder two bytes short. Those leftover bytes are read as the next opcode, and everything after that point is garbage. The preset is also wrong. For 0x25 the four preset bytes are a 32-bit constant. For 0x26 the preset is a D register, and its number sits in the last two bytes.

I'll make the preset size depend on the opcode: 4 for 0x25 and 0x26, and 2 otherwise. The register-style second operand is read from the last two bytes of the preset field, at index + presetSize + 2 and + 3. For 2-byte presets that is still bytes 4–5, so the existing instructions behave exactly as before. For 0x25, I'll replace the identity with the unsigned big-endian value of bytes 4–7 as a decimal string. The second mnemonic's size uses presetSize, and the index/programAddress step uses 4 + presetSize. I prefer this to adding a separate case for the two opcodes. The first operand and the symbol-table handling are the same for both layouts, and a new case would copy all of that.

On the encoding side, MachineCodeBytes for the second mnemonic becomes 4 when the first mnemonic's opcode byte is 0x25. The preset is then written as a big-endian loop over MachineCodeBytes. BitConverter.GetBytes on the monitor number gives little-endian bytes, so I take them from index MachineCodeBytes − 1 down to 0. With a size of 2 this gives exactly the old tmp[1], tmp[0] order. This assumes GetMonitorNumber returns a type of at least four bytes, which I should confirm. The encoder only tests for 0x25, but the decoder gives 0x26 a four-byte preset too. I still need to check how the 0x26 register form is laid out when it is written back. The round trip should produce the same length in both directions.

Elsewhere there is a switch on instruction numbers that groups instructions sharing some handling. The double-word counters' numbers, 1324–1326, probably belong in that group next to 1027, 1033 and the others. I'll add them there and re-read what that group does to make sure they belong. I'll also extend the type 2 comment so it mentions the eight-byte variant.

Tests should decode a program with a 0x25 counter followed by another instruction. The preset should appear as the full 32-bit value, including values above 65535 and up to the unsigned maximum. The following instruction should start at the right address. A 0x26 counter should show its D register from the last two bytes. Ordinary six-byte timers and counters should decode and encode unchanged. Encoding a 0x25 counter should give four big-endian preset bytes and an eight-byte total, so the program round-trips byte for byte.